The touch UI components don't compile. CustomSelfDrawPanel is a type, not a namespace, so `using Kingdoms.CustomSelfDrawPanel;` is wrong. Icon sizing also multiplies a System.Drawing.Size by a float, and Size has no such operator. The component sizes need to come out as the comments describe.

This trade-category button imports CustomSelfDrawPanel as if it were a namespace. It does that to reach nested control types such as CSDImage, but CustomSelfDrawPanel is a class inside Kingdoms. Only `using static Kingdoms.CustomSelfDrawPanel;` brings its nested types into scope. The icon size line, `new Size(Height, Height) * 0.9f`, also leans on a Size-times-float operator that System.Drawing.Size doesn't provide. I could write an extension or helper for scaling, but there's no such thing to use here. Doing the arithmetic inline, with an explicit int cast per dimension, is the smallest fix and keeps the result plain.

The cast truncates toward zero, which gives the comment's 45 by 45 icon for a 50-high button, but the centring puts it at 3, 3, not 2, 2, because 25 - 45/2 is 3 in integer arithmetic. For heights where 0.9 times the height has a fractional part of a half or more, the icon is one pixel smaller than rounding would give, and that is acceptable. The same import fix and inline scaling apply across the sibling components (resource rows, flags, the task tick icons). A check should pin the 50 → 45 / position (3,3) case.